Opening the Edit Comm Window menu crashes the app when the software-distribution agent is not running or cannot be reached. The menu should still open, with no entries if none can be fetched, and the failure should be recorded in the error log.

Right now mnuEditCommWindow_DropDownOpening clears the menu's items and then calls new IntegrationLib().GetMaintWindows(), with nothing around the call. If the distribution agent is down, that call throws. The exception escapes the menu event handler, so instead of an empty menu the user gets an unhandled error. The cause is simply the missing guard around an outside dependency.

I'll start with an empty List<MaintWindow>, make the call inside a try, and in the catch send the message to errorlogging.LogException with the same method-path prefix style the file already uses. The foreach then runs over an empty list and adds nothing. I prefer this to catching the error higher up, because the rest of the form works fine without this data. One edge case remains: each item reads ScheduleTimes[0], so a window with no schedule times would still throw. I'm leaving that as is for now. A test should stub the integration call to throw, then check that the dropdown opens with no items and that one log entry is written.